The game's test class has grown repetitive and hard to read. Every test that counts tanks rebuilds the same list from two or three pools by hand. Console output is captured through a wrapper around each action. Many assertions repeat what another test or an earlier line already checks. I want the tests shorter and easier to scan, each named for the one behaviour it pins down, and the class summary updated to match. Coverage of the game's jobs must stay the same, and the tests must still run one at a time against the single world.

Today each test in GameTests drives the scene that Program.BuildScene makes through Engine.RunFrame. When a test needs tanks, it calls a static Tanks(pool) on tankPools[0] and tankPools[1], and sometimes bonusTruckPool, then merges the results with AddRange. When it needs console text, it wraps the action in Output, which swaps Console.Out for a StringWriter and restores it in a finally block. Several tests use the ternary "whichever pool has the tank" just to find one tank. That noise hides what each test is about.

I'll make the tank helper an instance method that always gathers all three pools. Tests then say Assert.Single(Tanks()) or check tank.bonusTruck directly instead of asking which pool a truck came from. For output, I'll give the class one StringWriter and point Console.Out at it in the constructor, next to Engine.Clear and Random.InitState(7). xUnit builds a new instance per test, so each test gets a fresh writer. Console.Out is never restored, but the class already runs its tests one at a time, so no other test shares the redirect mid-run. I prefer this to keeping Output, because the wrapper forces lambdas around Click and Wait, which is most of the clutter.

Merging the pools changes what some checks mean, so I'll go through each. In the lane test the first spawn is a regular tank, since trucks come every seventh. The five-depth check now counts distinct z across everything active. The "no truck yet" check becomes "no tank with bonusTruck set". Later, the truck's lane is found with the predicate form of Assert.Single. The truck-leaves test can assert Tanks() is empty, because no regular tank spawns with timeBetweenEmit at 100. The shockwave test loses its explicit count of 2. If fewer came out, indexing tanks[1] fails anyway.

One subtle spot is the shell test. I want to grab GetAllActiveObjectsList() once and assert empty, then single, after waiting. That only works if the pool hands back its live list and not a copy. I need to check ObjectPoolScript before relying on it. If it copies, I'll keep re-querying.

The rest is trimming. StartPlay no longer asserts Normal state. The flow test already covers that, and the query test asserts Normal after its wait. The reset test can set Intro directly instead of clicking, since the click path is covered by the flow test. It can drop its tank-track check and its first instance-identity check, and it need not reassign game after rebuilding. I'll also drop asserts that only restate setup. These are the token's launch velocity, the horizontal speed of the fast arc, the explosion model's child count before it breaks, and the Idle and Dead steps the explosion test walks through. In the power test I'll move the power capture down next to its use. I'll replace the gunfire-effect Reset and Idle check with "no shell in the gun's pool" after a release that the panel swallowed. That probably holds because the first shell has landed and been released by then, which I should confirm. In the shop theory I'll fold the visibility and shell-count loops into one, after a single click.

Test names should state the behaviour: being the only instance, clicks leading back to start, the truck leaving without firing, only one gun being active. I'll also update the class summary to say the tests cover the jobs and then the rules beneath them. What must stay pinned is the same set of outcomes, just stated once each: lanes and trucks, the single enemy shell, power and aim, the shop's gun choice, hits and scoring, shockwaves, tokens, queries, the pool, and the arc maths.